Editing a promotion's items wipes its existing items before checking the submitted data. A missing payload, an unknown product or a malformed request leaves the promotion with no items at all. A failed edit should leave the promotion's current items untouched.

Today both PromotionEdit_ReductionNoQuery and PromotionEdit_DiscountNoQuery open a PromotionItemRepository first, remove every item for the promotionID and call SaveChanges. Only then do they read the request data. An empty sendReductDatasMain or sendDiscountDatasMain, a product lookup that returns null, or an exception while building the new items all leave the promotion stripped. The reduction path goes further: when AddPromotionItems returns nothing it removes the promotion itself. I move the delete so it runs only after every new PromotionItem is built, and I return "error" when a product is not found instead of dereferencing null. I also drop the promotion-removal branch, because a failed item edit should never destroy the promotion. The discount action probably needs the same treatment, so I still need to check its tail.

The test must pin down that the existing item survives. One case is the discount edit with no payload, which returns "error". The other is a reduction request that fails before saving. With "1_2,1_3", product 1 appears twice, which I expect makes the parse throw. After both, promotion 1 should still have a single item with CurrentPrice 8. Separately, the detail and edit actions that look a promotion up should answer "error" when it does not exist, except the detail partial, which returns its partial view, rather than failing on a null promotion.